In the machine configuration form, some edits never enable the Apply and OK buttons. Choosing the manual breakout type or picking a new quadrant-change option leaves the settings unsavable. Apply is also only enabled when both the network-mode output path and the output file name are filled in. Any real edit should make Apply/OK available, as long as at least one of those two fields has text.

Today `ck_Click` enables `btn_apply` and `btn_ok` only when `txt_OutFileName_NetMode` and `txt_OutputPath_NetMode` are both non-empty. The handler is also not wired to `rb_Manual_BreakoutType`, and it is not wired to `cb_ChangeQuadrant`. So clicking the manual radio button or committing a new quadrant choice does nothing to the buttons, and a user who has set only one of the two net-mode fields can never apply. I'm relaxing the condition from AND to OR, so one non-empty field is enough. I'm hooking `ck_Click` to the radio button's Click and to the combo's SelectionChangeCommitted. I choose SelectionChangeCommitted rather than SelectedIndexChanged so that programmatic loading of the saved value doesn't mark the form dirty. The handler only uses sender/EventArgs generically, so sharing it is fine.

The rest of `ck_Click`, which adjusts scheme manipulation and the port for the automatic PLC type, will now also run on these two events. That is probably harmless, but I should confirm it. Edge case: with both fields empty, a click still leaves the buttons as they were. A test should check three things. Selecting manual breakout enables Apply. Committing a quadrant change enables Apply. Having only a path, or only a file name, is enough to enable Apply.